When GetSelectedFilters is called from a background thread with applyIDMObjectFilter set to true, the stored IDM object filter is silently ignored. Callers should get the same result whichever thread they call from, with the IDM filter applied when they ask for it.

In GetSelectedFilters, a call made off the UI thread is marshalled through Invoke and re-enters the method on the UI thread. That re-entry passes false for applyIDMObjectFilter instead of the caller's value, so a background caller asking for the IDM filter gets a result without it. The summary comment even records this as behaviour. That looks like an oversight, not a design choice, because the UI-thread path honours the flag. The fix is to forward applyIDMObjectFilter along with the other arguments. The rest of the marshalling stays as it is.

The doc comment also has to change so it says the marshalled call repeats with the same arguments. The note that the brand and series casts are independent and the last match wins is still accurate. A test should call the method from a worker thread with the flag true and check that the result matches a UI-thread call with the same flag. It should also check that passing false still skips the IDM filter on both paths.